Every reply check across the camera client modules compares DataReceived[4] against the expected command code using a bare magic number. The offset of the echoed command byte should be named once, in one place. Readers would then know what the check means, and a future protocol change would not mean hunting down every hard-coded 4.

In this marker-detection file, each of the three reply handlers reads the reply with ReadEth and returns ReceiveError on -1. It then tests DataReceived[4] != 6 and returns CommandError on a mismatch. Only a comment explains that offset 4 holds the echoed command byte. The same literal shows up in the barcode reader, image mask, detector, general parameter and other marker-detection modules, each with its own expected code (1, 3, 14, 15, 16, 19, 20). I want one named position on the client, GetClient.EthDataPosition.Command, cast to int for indexing. I'm using an enum of frame positions rather than a loose constant because other header fields can later join it.

The expected codes and the behaviour stay exactly as they are. Only the index expression changes. I'm leaving DataPointer = 5 and the "offset 5" comments alone for now, although they probably belong in the same enum later. A test should confirm that a reply with 6 at the command position still returns CommandOk and any other value still returns CommandError.